The archive enumerations in EcDitte are being consolidated into one short, role-based vocabulary. Archive types become EC and US, databases get plain names such as Pannelli and PompeCalore, and tables are named by their role, such as Elementi, Dettagli and Archivio. The layering (stratigraphy) module still uses the old names for predefined archives, panel databases and the frequency table, so it no longer fits the new naming. It needs to use the new names while behaving exactly as it does now. Panel codes beginning with "ep" or "up" must still resolve to the right archive. Layer codes must keep their "e" or "u" prefix. Rw and Lw frequency rows must still be saved with each new structure.

Today the module maps a material code starting with "ep" to EcDitte.eArcType.ECArcPredef and one starting with "up" to USArcPredef. It parses the rest of the code as the panel key and filters the PannelliIsolanti database's Elementi table by that key. Any other prefix leaves vintCodPan at -1 and skips the lookup. The same archive-type value later decides two things. It sets the "e" or "u" prefix of each layer's Codice. In salvaListaStrati it also decides whether ECConnection or USConnection is used to delete and rewrite the detail rows. The structure-saving routine calls checkArcType and ApriArchivio with USArcPredef, passes USArcPredef on to salvaListaStrati, and inserts the Rw and Lw frequency hashtables into the Strutture database under eArcTable.Frequenze.

The enumerations are being reshaped across the project, and other classes are already moving to the new names. The heat-pump table now uses PompeCalore with Elementi and chooses between EC and US. The detail form now uses Isolanti with Dettagli, Generatori, and Pannelli. This module refers to members that no longer belong to that vocabulary, so it has to move with them. The change is a rename only: every comparison and branch should keep its current meaning.

I could keep the old members as aliases with the same values so that this module compiles unchanged. That would leave two names for each concept, though, and the point of the consolidation is a single vocabulary. So I will update each use directly. ECArcPredef becomes EC and USArcPredef becomes US wherever they appear, including the two IIf comparisons. PannelliIsolanti becomes Pannelli for the panel lookup. The frequency inserts target eArcTable.Archivio in the Strutture database. That last mapping is the one I most need to confirm. I have to check how the Strutture archive resolves Archivio to a physical table, so the Rw and Lw rows still land in the frequency table and not somewhere else. Pannelli also probably now covers what PannelloSolare meant in the detail form, so I should confirm that the panel lookup by iKeyP still reaches the same table.

The IIf expressions treat anything that is not the EC value as US. That stays correct only if EC and US are the only archive types that reach this code. That holds for the two prefixes handled here, and salvaListaStrati is called with US from the save routine. checkArcType derives the TabArchivi index from the type and database. The index computed with US must match the one produced when the archive is opened elsewhere under the new names. Otherwise the ContainsKey check would open a second copy of the archive. The CInt on the substring still throws on a non-numeric suffix, and the rename leaves that as it is.

Beyond this module, I need to search for any remaining uses of ECArcPredef, USArcPredef, PannelliIsolanti and Frequenze. I also need to make sure the enum definitions themselves carry EC, US, Pannelli and Archivio with the intended meaning.

Tests should cover several cases. A material coded "ep" plus a number loads its panel from the EC archive and yields layers whose Codice starts with "e", with CodPannello set to the original code. The same check with "up" should give "u". A code with neither prefix should produce no panel lookup. Saving a structure with non-empty Rw and Lw tables should insert both rows with the new element key at key 1. Finally, salvaListaStrati should pick ECConnection for EC and USConnection otherwise, and should leave the old detail rows alone when the list is empty or the table is missing.